The weapon-attack code and the weapon-buff UI code both name the weapon buff skill by the bare number 1002. Nothing says what 1002 means, and if the buff skill's id ever moves, these spots drift silently. Each should refer to the weapon buff skill by name, with behaviour unchanged.

When a weapon swing lands, the code reads the buff on the striking weapon with GetWeaponBuff and passes its element into the damage ledger. It then scales the buff's status with DamageLedgers.ScaleStatusFor, using the hard-coded id 1002 and not the attacking skill's own id. The UI helper also fetches definition 1002 from gameSkillDefintions to read the element and temperature levels from parameter keys 1 and 2. The comments explain what the number stands for, but the number itself does not. The id is already listed in GameMode_withChronicle.SkillID as WeaponBuff, so I'll cast that enum value to int at both call sites. I'll also reword the comments to speak of the weapon buff skill rather than "1002".

The important part is keeping the value the same. SkillID.WeaponBuff has to equal 1002, and I still need to check that in the enum. If it differs, both the status scaling and the UI lookup change behaviour. It is probably worth searching for other literal 1002 uses that refer to the same skill. A test should check that (int)SkillID.WeaponBuff is 1002. It should also check that a buffed swing's status scales the same as before, using the weapon buff skill's id, not the swing skill's.